The pause-menu script stores the group's horizontal offset in a field named grW, which reads like a width even though it actually holds the x position of the menu group. That misleads anyone working on the slide-in and slide-out animation. Please give it a name that says what it is, with no change to how the menu looks or animates.

The field grW is declared next to grHeight, so it reads as "group width", but every use treats it as a horizontal position. The open animation sets it to (w/2)-(wAni/2), which centres the growing group. The close animation subtracts 1600*Time.deltaTime until it passes -w, which slides the group off the left edge. OnGUI passes it as the x argument of the Rect given to GUI.BeginGroup, while the actual width is wAni. Anyone tuning the animation could easily mistake it for a size and use it wrongly. I'm renaming it to groupX.

This is a pure rename, so every reference has to move together. That means the declaration, the wAni increment that scales by (grW * 2 + 100) / w, the centering assignment, the off-screen check and decrement, and the BeginGroup rect. Renaming grHeight too would make the pair symmetrical, but it correctly describes a height, so I'll leave it alone to keep the change small. Since the field is private, nothing outside this class should refer to it. I'd still check for serialized or string-based references, but none is likely. Behaviour should be identical. A quick check is that the menu still grows from the centre, freezes timeScale when fully open, and slides out to the left when closing.